The shim class for ScaleLabeledDivisions clutters its two Bind overloads, for INotifyPropertyChanged and IServiceProvider, with casts that do nothing. This makes the code harder to read and review. The same kind of needless casting shows up across the fakes in this namespace. I want the casts cleaned up so the calls read plainly, with binding behaving exactly as it does now.

Each Bind overload on ShimScaleLabeledDivisions hands its target to ShimRuntime.Bind and returns this, so several calls can be chained. Before that, it casts target to the interface the overload is about: INotifyPropertyChanged in one, IServiceProvider in the other. The generic arguments already name that interface explicitly. The parameter is probably declared as that same interface, so the cast changes nothing. I'll drop only the cast, keep the explicit type arguments, and leave the rest of each method and its comments alone. Keeping the type arguments explicit means nothing depends on inference to choose the interface. Removing them too would only add risk.

A null target behaves the same without the cast, because the cast of a null reference passes it through unchanged. The other fakes in this namespace get the same treatment: redundant casts on delegates, types, type arrays and base.Instance go away. That is the same cleanup spread around, not separate work. A test should bind one shim to both interfaces with different targets and check that each interface's calls still reach its own target. It should also check that chained Bind calls still return the same shim.